Strong-alcohol marking goes wrong when an order's items change or share a product. If an item's amount is edited, its earlier stamp record is no longer recognised, so the item is treated as uncovered. Two items with the same product and amount can even make processing fail. The available volume is also cut by what other products used. After a cashier confirms opening bottles, they can be prompted again for the same item. Each order item should be matched to its own record and checked only against its own product's usage. One confirmation should be enough.

Today the lookup for an item's existing external alcohol record matches on RawProductId, MenuItemId and orderProductItem.Amount == x.Amount. The comment says this is deliberate: a found entry always carries the current amount. The cost is high. Once the amount on an order item changes, its record stops matching and the stamps already recorded for it are ignored. Two separate items with the same raw product, menu item and amount both match the same records, and SingleOrDefault then throws. The key that really identifies a record is the order item, so I match orderProductItem.Id against x.OrderItemId. The record is then found whatever amount it was written with. Before relying on this I still need to confirm that SetOrderItemStrongAlcoholInfoJson actually fills OrderItemId when it creates the entry.

Since a record can now belong to an item whose amount has grown, the remaining volume has to be computed against what is required now. I compute it directly as nomenclatureStrongAlcohol.Volume * orderProductItem.Amount minus the sum of the recorded ExciseEanVolumeData volumes. That states the requirement outright instead of depending on whatever bottleVolume holds at that point. The truncation to three decimals stays as it is, so a shortfall under 0.001 still counts as covered. The earlier fully-covered check already compares recorded volumes with Volume * Amount, so the two now agree. With the amount no longer in the match, that check also correctly rejects an item whose amount went up since its stamps were recorded.

The availability calculation sums productsUsedVolumes filtered only by Key.Item2, the cocktail flag. Usage by every other raw product therefore lowers this product's available volume, and an item can be told there is not enough alcohol while its own bottle is nearly full. I add Key.Item1 == nomenclatureStrongAlcohol.RawProductId to the filter. Key.Item1 is probably the raw product id, and I should check that where the dictionary is filled. The filtered copy is written back afterwards, so narrowing it should not drop other products' entries from the shared dictionary. I will check the write-back code to be sure it merges rather than replaces.

In the prompt loop, after the user confirms and the stamp volumes are recorded, the code adds bottleVolume to volume and loops while volume < 0. That arithmetic has nothing to do with how much the opened bottles actually contain, so the loop can ask again after a real confirmation. Once the selected bottles have been recorded for the item, the item is handled, so I return there. I also rewrite the comment above the loop to say this. The other branch, which reloads openForBottlingProducts, still repeats the prompt as before.

Edge cases to watch. An item whose record has null ExciseEanVolumeData still gives zero recorded volume through the null-coalescing sum. An existing record whose amount was reduced will show a negative remaining volume, which truncation keeps negative. I need to check that the code after the truncation handles that the same way as zero. Records written before OrderItemId existed will no longer match. That is probably acceptable, but it is worth confirming.

Tests should cover several cases. Changing an item's amount after stamps are recorded should find the same record and ask only for the difference. Two items with identical product, menu item and amount should each resolve their own record without throwing. Used volume of a different raw product must not reduce availability. A single confirmation in the prompt loop should record the volumes and finish without a second prompt.